Every time the pointer rests on one of the main form's buttons, such as Account, Customer, Item, Sale, Exit or Report, or on the metal-in-process grid, the form builds a brand-new tooltip object. None of them is ever disposed. Over a long session, hovering keeps adding objects that hold window resources. Several overlapping tooltips may also end up attached to the same control. The hover hints should keep showing exactly the same text as today. The form should not grow a pile of throwaway tooltip objects just because the user moves the mouse around.

Right now each MouseHover handler on this form makes its own local ToolTip with `new ToolTip()`, calls SetToolTip on one control with a fixed string, and then lets the local go out of scope. This applies to btnAccount, btnCustomer, btnExit, btnItem, btnPayment, btnPurchase, btnReceipt, btnReport, btnSale, btnShowAccount, btnAddAccountSearch, grdMetalInProcess, and the two casting handlers that set text on btnSave and btnCancel. A ToolTip is a component backed by a native window, and SetToolTip registers it against the control. So the object does not simply disappear when the handler returns. Nothing disposes it, and it is created with no container, so it is probably not released before the form closes. MouseHover can fire again each time the pointer rests on a control, so every hover can leave one more tooltip behind, all bound to the same control.

The simplest cure is one ToolTip owned by the form, a readonly field I'll call hoverToolTip, which every handler reuses. A single ToolTip instance can serve many controls, and each SetToolTip call just replaces the text for that control. Calling it again on every hover with the same string is harmless, so the visible behaviour stays as it is now.

The code also suggests another route: set all the texts once in the constructor or the Load handler and drop the hover handlers entirely. That would be cleaner, but the handlers are probably wired up in the designer file. Some of them also serve different layouts of the form, going by the "as frmMainPro", "as frmMainLiteV" and "as frmMainCasting" comments, so not every control may be in use in every mode. Moving the setup would mean checking which controls exist when, and editing the event wiring. Keeping the handlers and swapping only the instance they use is much less risky and fixes the growth.

I'll keep the local variable names toolTip1 and tp and just assign the shared field to them, so each handler's body still reads the same. One oddity stays as it is: btnAddLike_MouseHover sets the text on btnSave, and btnAddUnlike_MouseHover sets it on btnCancel. Whether that is intended needs a separate look. With a shared instance those calls still target the same controls with the same strings, so nothing changes there. Likewise btnContacts_MouseHover still targets btnCustomer.

One edge case is that the first hover over a control only registers its tip. Showing it then depends on the ToolTip's own timing, which is the same as before because the default delays are untouched. Another is disposal. A field initialised with `new ToolTip()` is not added to the form's components container, so it is not disposed automatically. Still, one instance living as long as the form is a bounded cost, unlike one per hover. If I want it released cleanly, passing the components container or disposing it in Dispose is worth a look, but the designer-owned Dispose method may be awkward to touch.

For testing, I'd hover each affected control several times and check that the tooltip text matches the current strings, for example "Account (Ctrl + A)" and "Right click: issue to the next process". I'd also check that repeated hovering no longer raises the process's GDI/USER object count in Task Manager. A unit-level check could invoke each handler twice and assert that hoverToolTip.GetToolTip returns the expected string for the target control.